Applying or removing a coupon on the checkout screen updates the coupon code, but the totals shown stay at their old values. Users see prices that do not reflect the discount, or a discount that is gone. After any successful coupon change, the checkout should show current totals.

Right now, when the coupon request completes with ErrorCode 0 and a non-null response.Data, the handler copies response.Data.Data.CouponCode into _checkout.Cart.CouponCode and stops there. A comment says outright that the rest of _checkout, totals included, is left alone. The second handler does the same, probably the removal path. So the screen keeps totals the server calculated before the coupon changed. I could try to patch the totals from the reply, but it probably only carries the coupon code, and the server is the one doing the discount math.

The simpler fix is to call LoadCheckout() right after the coupon code is set, in both success branches. CheckoutPage.3.xaml.cs does this already, and I'll update the comment to say so. The error branches stay as they are, with no reload. A test should check that after a successful apply or remove the displayed totals match a fresh checkout from the server. It should also check that a failed request does not reload.